The cartoon suit reward window stacks up click handlers when it is shown more than once. Pressing the video/start button or the close button then runs its action several times. Each press should trigger its action exactly once, however often the window has been opened.

In CartoonRewardSuit the setup code calls videoBtn.onClick.AddListener with a lambda that starts the game, and closeBtn.onClick.AddListener(Close). Neither call clears earlier registrations first. If this setup runs on every open of a pooled or cached window instance (probably the case for WindowBase subclasses, though that still needs a look), the onClick events keep growing. A second open means a double Close or a double attempt to stop the timeCostCo coroutine and switch modules. Since the lambda captures the coroutine from that particular open, stale handlers would also act on old coroutines.

The simplest fix is to call RemoveAllListeners on each button right before adding. Unregistering in a close or destroy hook would also work, but it is more fragile: an anonymous lambda can't be removed with RemoveListener without storing it, whereas RemoveAllListeners clears every listener added at runtime (listeners wired in the inspector are not removed). I'm accepting that trade-off knowingly, and I need to confirm no external listeners are expected to be added to these buttons at runtime. A test should open the window twice and check that one press runs the handler once.